The Excel-import test of care agreements signs in as ADMIN and never picks a vendor. So it doesn't show that an ordinary clerk can import the file, or that the chosen vendor ends up on the saved agreement. A similar test in the base-info suite overlaps with it. That test selects a vendor but only checks messages, so it goes away. The Excel-import test should cover a non-admin login and check the stored vendor code. Vendor attribution of imported agreements would then be guarded.

Today the import test writes a good file and a bad CSV, with the bad one using an unknown chart. It logs in with Login("ADMIN", SitePassword), opens frmCareExcelLoad from frmCareMain's btnExcel, and clicks btnLoad without touching cmbVender. Afterwards it checks the saved snbaseinfo fields, such as sinfo_snday, sinfo_carekumak and sinfo_caredaykumak, but not sinfo_vender. The base-info suite had ExcelFileOfAgreementsIsSavedAndUnknownChartRefused, which used clerk9 and vendor "0001 | 한빛간병" through drag-and-drop. That test is being removed along with its AddVender helper and the "Excel input" mention in the class header. Without a replacement, the clerk login and the vendor choice would go untested.

I'll move those two concerns into the import test instead of keeping a parallel test. I'll create the member with StartTests.AddMember("clerk9", "Care!2345") before starting and log in as that user. In the frmCareExcelLoad step, I'll set cmbVender.SelectedItem to "0031 | 강남지점" before clicking btnLoad, because the choice has to be made before the file dialog appears. I'm using vendor 0031 rather than inserting 0001 as the old test did. I still need to check that 0031/강남지점 exists in the test database fixtures and that the combo shows exactly that text, since SelectedItem won't match a string that isn't in the list.

The new assertion is that .Item("sinfo_vender") equals "0031" on the saved row. The existing checks on snday, amounts and the bad-chart refusal stay as they are. AddMember probably has to tolerate being called again if another test has already created clerk9.